The heat-pump editor control no longer matches the enums it writes to. The service, hot-sink type, pump type and pump fluid enums now use different member names. The code that copies the form back into the generator still refers to the old names, so the project will not build. These old names also disagree with the names the loading code uses for the same fields. Saving should use the current enum members, consistent with loading, so that a heat pump's service, hot-sink choice, Cc/Cd value and reversible cooling unit come back exactly as they were stored.

The save routine of ctrPompaDiCalore does four things with enum values. It normalises the generator's Servizio with a Select Case. It maps cmbTipoPozzoCaldo index 0 and 1 to a TipoPozzoCaldo_RISC value on the main unit and on the reversible unit, if there is one. It branches on TipoPompa and FluidoPompa to decide whether txtCc goes into Cc or Cd. It forces the reversible unit's Servizio to cooling. Every one of these uses a member name that no longer exists: Acs_e_Estiva, Sola_Invernale, Nessuno, Riscaldamento, PianteHeader, Condensatore, Inverter, Acqua and Raffrescamento.

Reading the loading side of the same control shows the scheme those enums now follow. The pump type is E_TipoPompa.Compressione and the water fluid is E_FluidoPompa.x_acqua. The hot sink is Con_Accumulo for index 0 and Senza_Accumulo for index 1. Services use short letter codes, with C for cooling. Before the renames, save and load already disagreed. Load compared the hot sink against Aperto and aPressione, but save wrote PianteHeader and Condensatore. Load tested a_Compressione, but save tested Inverter. So the fix is more than a rename: I want save to mirror load exactly, so that index 0 is written as Con_Accumulo and read back as index 0, and likewise for index 1.

I am mapping names one for one instead of adding a translation layer or switching to raw integers. The loader already compares the enum members directly. Keeping the same style means a future rename breaks both sides at compile time, not silently at run time. For the Cc block, Inverter becomes Compressione. That matches the load-side condition that decides whether RadioButtonCcDichiarato, chkCcLock and txtCc are meaningful at all. So the values the user sees are the values that get written. Inside that block, x_acqua routes txtCc to Cc and any other fluid routes it to Cd. This is the same rule the loader and CreaTabella_Cc use.

The service normalisation needs care. Acs_e_Estiva maps to HCW, and its target Nessuno maps to NC. Both Sola_Invernale and Riscaldamento map to H, so that case now assigns H to H and changes nothing. The comment above the Select Case still names the old members and needs rewording. The reversible unit gets Servizio C, which the database code also treats as the cooling service when it caps tank temperatures.

Beyond this routine, the enum definitions themselves belong in clPompaDiCalore and cl_CentraleTermica. Any other module that still uses the old names will fail to compile, and I will go through those as the build reports them. The loading code in this control, which compares FluidoPompa, TipoPompa and the generator category, has to use the same new names. Otherwise the round trip breaks again.

A test should load a generator, save it, and reload it, then check four things. First, both hot-sink indices survive on the main and the reversible unit. Second, with a compression pump, txtCc lands in Cc for water and in Cd for other fluids. Third, a generator with HCW service is saved as NC. Fourth, the reversible unit always ends up with service C. A case with no reversible unit should confirm the IsNothing guards still skip it without error.